Calling lobj_ref with an entity name (Ename) that is not part of the library tree does not return its extrusion path. It should return the path built from the entity's extrusion data, the same as it already does for a DataItem, so callers can pass either kind of reference.

In lobj_ref, the branch for objects outside the library dictionaries opens the extrusion data with DtaFilePointer.open on EXTR, read-only, after a hard cast of obj to DataItem. An Ename probably fails that cast before any data is read, so entity references never yield a path. The function already has a cond flag and an ename value in scope, which probably mean "the argument was an entity name". The fix I prefer is a small one: pass ename to open when cond holds, and otherwise pass obj unchanged. That avoids a separate code path, and the NAME lookup after it stays the same.

The test should fix the full result, not only that the call no longer throws. I'll create an Ename, write PROD "ALU", SYS "S50" and NAME "P1" under the "" dictionary through a read-write EXTR pointer, close it, and assert that lobj_ref returns ALU\S50\P1.